Settings are now described in two ways: a stable identifier, and a label that is translated into the user's language. The settings list still finds and creates entries by the label field, so once labels are localized a lookup by key misses. It then silently adds a duplicate setting, and saved values stop matching. The list's localization data is also held as a pre-flattened nested dictionary, which can't carry the per-language texts for keys, groups and values that settings files and manifests provide. Lookups should go by the stable key, and the list should keep its localization data as the settings file or manifest has it.

Right now SettingsList has two indexers, this[index, instance] and this[index]. Both match on Setting.Name. The two-argument form compares Instance exactly. The one-argument form treats a null or empty Instance as "no instance". On a miss, the getter creates a new Setting, stores the index in Name, copies the list's _appID, and appends it. So a plain read grows the list. The setters remove only the first match and append the given value unchanged. The Localization property wraps a field of type Dictionary<string, Dictionary<string, string>>: language code to key-value pairs.

The reworked Setting class breaks the Name-based lookup. Key is now the identifier. Name is documented as the label shown for the setting, its key localized, and DisplayGroup plays the same role for Group. After localization is applied, Name holds something like a translated caption. Matching the indexer argument against it would miss, and each miss adds a fresh setting. The list would fill with phantom entries whose Name is the raw key, while the real, loaded setting is never found. So the indexers have to match on Key, and newly created settings have to get their Key set, not their Name.

For localization, I'm keeping the XElement itself rather than reshaping it into a nested dictionary. The Localization element in a settings file or manifest holds texts per language for keys, groups and values. A flat two-level dictionary can't express those three kinds without inventing a naming scheme. SdkExtensions.Value already takes an XElement and defers to Settings.GetLocalizedString, so an element-typed property fits what the rest of the SDK uses. I'll make it an auto-property. The old _localization field then has no purpose and should go, as long as nothing else in the file still refers to it. I considered keeping the dictionary and converting at read time, but that would duplicate parsing that GetLocalizedString presumably already does.

The existing behaviour stays as it is. Reads still add on a miss. A null Instance still matches empty in the one-argument form. Setters still remove only the first match and append the value as given. The comments now say key instead of name, and the XML docs follow. One subtlety carries over: a value whose Key differs from the index won't be found again by that index, just as was true for Name before.

Other places need a look. Any caller that built a Setting with Name as its identifier, or read Localization as a dictionary, has to move to Key and the element. That probably includes the code that loads settings files and manifests and fills these lists, and whatever shows settings on screen. ApplicationsList has switched to AppID and UserSettings at the same time, so its callers move with it. The file also needs the System.Xml.Linq namespace for XElement, if it doesn't have it already.

A test should show that an indexer finds a setting whose Key matches even when its Name holds a different, localized label, without adding a duplicate. A miss should produce a setting with Key and AppID set and Name left alone. The one-argument indexer should still find a setting whose Instance is empty. Assigning Localization should hand back the same element.